The autodelete validator throws a null reference exception when an aggregate has no controller, the controller has no storage system, or the storage system's bound platform is unknown. In those cases validation should skip the ONTAP 7.3.1 version check and still complete instead of crashing.

Right now, when CurrentPart.Aggregate is non-null, the validator reads aggregate.Controller.StorageSystem and then storageSystem.BoundPlatformIfKnown.Version, without checking anything on that chain. If the aggregate isn't attached to a controller yet, or the controller has no storage system, or the platform isn't known (the name BoundPlatformIfKnown suggests it can be null), validation throws. The check is only meaningful when a version actually exists, so when it doesn't I want to quietly skip the commitment=destroy error rather than guess.

I'll make storageSystem null when Controller is null, then require storageSystem and BoundPlatformIfKnown to be non-null before the OntapVersion comparison, all in the same short-circuit && chain, so the version cast never runs on missing data. The comparison itself and the existing comment about comparing versions as OntapVersion rather than as strings stay unchanged. Tests should cover a null controller, a null storage system, and a null platform, each producing no error, plus the existing case of a version below 7.3.1 with commitment=destroy still producing the error.